PDF date strings such as "D:20240131123045+01'00'" are parsed today by dropping the timezone suffix entirely. The result is the wall-clock time as written, and the offset is never applied. A date written in another zone, or in UTC with "Z", therefore shows the wrong local time. Dates that carry an offset or "Z" should be converted to the user's local time. Dates without one should keep their current meaning.

The parser strips the "D:" prefix and finds the first '+', '-' or 'Z'. If that index is greater than zero, it truncates the string there. It then reads year, month, day, hour, minute and second, and builds a plain DateTime. Everything after the cut is thrown away, and that is the bug: "+01'00'" and "Z" both disappear. My plan is to keep the tail when cutting, strip the apostrophes so "+01'00'" becomes "+0100", and build the date exactly as before. If there is no tail, I return the date unchanged. That keeps offset-less strings interpreted as local and leaves existing behaviour alone.

If there is a tail, 'Z' means a zero offset. Otherwise hours come from characters 1–2, and minutes from 3–4 only when the tail is at least 5 characters long, so "+01" alone works. I negate the offset for '-' and return the DateTimeOffset's LocalDateTime. I am not hand-adjusting hours, because DateTimeOffset handles the conversion and day rollover. Malformed offsets such as a bare "+" throw inside the existing try, and the catch turns them into null just like bad date parts. A leading sign at index 0 still isn't cut, so that input still returns null. Tests should cover "Z", "+01'00'", "-05'00'", "+01" with no minutes, a string with no offset, and an offset that crosses midnight. They should compare against the expected local time rather than fixed wall-clock values.